The polygon type Polygon2 lives in a namespace called Geometry9, which fits nothing else in the nesting code and is hard to find. It should live under Nesting.Parts, next to Nesting.Points and Nesting.Bounds. Every reference to it across the project must build and behave exactly as before.

Polygon2 is declared in namespace Geometry9, and many places name it by its full path. In this file, Contour's Points field, its GetPoints method and its constructor parameter all use Geometry9.Polygon2. So do Style2's Shift and Offset fields. Because these are fully qualified, moving the type breaks them unless each one is rewritten. I'm changing the declaring namespace to Nesting.Parts so it sits beside Nesting.Points. I could leave a forwarding stub or an alias named Geometry9, but that keeps the confusing name around. A plain rename across the codebase is cleaner.

The rename alone changes no behaviour. GetPoints still hands back the same array the constructor received, and the constructor still checks neither argument for null.

The same update is needed elsewhere, in both qualified references and using directives. That includes Frame, Anchor, TreeNode, SizedPoint's base class, the simplifier, SaveShapes and ScalePolygon. After that, anything still referring to Geometry9 needs a look, for example reflection, serialized type names or string lookups. A test should pin down that the solution compiles with no remaining Geometry9 references, and that any saved data that stores type names still loads.